Registering a texture with the Vulkan renderer means passing the descriptor type and shader stage every time, even though nearly every caller wants a combined image sampler read in the fragment shader. Callers should be able to omit these and get that common setup by default.

Both `RegisterTexture` overloads take `VkDescriptorType type` and `VkShaderStageFlags stage` as required parameters. One overload builds a `VkTexture` from a source key, raw bytes and dimensions. The other registers an existing `VkTexture` keyed by its `Source`. The usual case is a sampled texture in the fragment stage, so every caller probably repeats the same two arguments. I'll make them optional, with `VkDescriptorType.CombinedImageSampler` and `VkShaderStageFlags.FragmentBit` as defaults on both overloads. Adding new overloads would mean more methods that just forward to these, so optional parameters are simpler. The values are enum constants, so they're legal C# defaults.

Existing calls that pass both arguments still compile and behave the same. Because the two overloads differ in their leading parameters (a string versus a `VkTexture`), the defaults shouldn't cause ambiguous overload resolution. I still need to look at other callers, since they can probably drop the redundant arguments. A test should confirm that a texture registered without those arguments gets the combined-image-sampler type and the fragment stage.